The catalog lists SB059 (卷烟消费税纳税申报表（生产）) as a form, but the project does not provide it, so cigarette producers cannot fill in or save this return. The form should exist, and its documentation should stop describing it as absent.

The class summary for SB059 already describes the form: a ConsumptionTaxTabForm whose tabs hold the main table UserControlYlysxfpXfs and the pages 各牌号规格卷烟计税价格, 卷烟销售明细表 and 卷烟生产企业年度销售明细表. It says the price and sales pages run ErrorCheck on their rows before saving. The same summary also says the source lacks this form. Once the form and its pages are supplied in the other files I am changing, that clause is false and misleading. So I drop only "which the source lacks" and keep the rest of the summary, since it still describes the intended structure accurately.

The real work is in the other files, where the pages and the tab wiring are built to match this summary. Those still need a check that the tab names and the ErrorCheck behaviour match what the comment claims. A test should cover two things. The SB059 form should open with all four pages present. A save should be blocked when a row on a price or sales page fails ErrorCheck, and should go through when the rows are valid.